On the marketer commission screen (frmPorsantBzy), when a commission is worked out by hand, the per-invoice commission amount in the invoices grid cannot be corrected with Backspace. Only the ASCII digits 0–9 get through. A user who types a wrong digit has no ordinary way to delete it while editing the cell. Backspace should work in that amount cell. Separators, minus and Persian digits should stay blocked as they are today. This matters because amounts typed by hand get fixed in place, and that needs Backspace.

Today Column_KeyPress1 sets e.Handled to false only when KeyChar lies between 48 and 57 inclusive. Its comment says Backspace, separators, minus and Persian digits are all blocked, so every other key is swallowed. The handler is probably hooked to the editing control of the Mablagh_Porsant1 column in dgFactors. That would stop a user who is entering a commission by hand from deleting what they typed. The fix is narrow: accept character 8 next to the digit range and update the comment to match. I could switch to char.IsDigit or char.IsControl, but IsDigit would let Persian digits in, and IsControl would let through other control characters that the comment means to keep out. An explicit check for 8 is the least change. Separators, minus and Persian digits stay rejected as the comment says.

For the test I reuse the Commission helper in the tests. It seeds the marketer, the plan and the invoice, shows the form, and presses btnMoh_Porsant. Right now it reads the label before anyone can touch the grid, so I give it an optional Action<frmPorsantBzy> that runs after the press and before the label is read. Existing callers pass nothing and behave the same. In the new test I use a one-band plan with way 3, which I take to be the typed-by-hand mode. That choice is probably required for Mablagh_Porsant1 to be editable, and I still need to confirm it.

The test then puts the current cell on Mablagh_Porsant1 in row 0 and asserts that BeginEdit(true) succeeds. It raises OnKeyPress on the editing control with '\b' and asserts that Handled is still false. This pins the behaviour at the editor the user actually types into, not at the handler alone.